Raster layers have no way to read or change which rows of their attribute table are selected. The only selection access today is the method that wraps the engine's selected object IDs in a Selection built against a Table. Callers such as the raster layer need plain object IDs, both to read and to set the selection. That is needed for raster attribute table workflows, where no Table or Selection object is wanted.

Right now the selection method does everything inside one method. It gets the table from the engine and returns null if there is none. It opens a query session, asks for the layer's selection count, and fetches that many selected IDs through GetSelectedIDs. It then returns either an empty ObjectID selection or a Normal selection built from a QueryFilter over those IDs. The ID-fetching part is stuck between the table lookup and the Select call. A raster layer that only wants the object IDs of its attribute table rows cannot get them without going through a Table.

I'll pull the session work out into GetSelectedIDsFromEngine. It returns null when the count is zero, and the existing method keeps its behaviour by calling it. I'm not duplicating the session code in the raster layer, because it belongs with the other engine helpers here. For writing, I'll add SetSelectedIDsInEngine, which calls SetLayerSelection with exactly the given IDs. It passes false for the last argument; I still need to confirm what that argument means. A null input becomes an empty array, which should clear the selection. The raster layer wraps both calls in QueuedTask and turns null into an empty array.

Tests should check these cases:
- No selection gives null from the helper and an empty Selection from the old method.
- A set-then-get round trip returns the same IDs.
- Setting null clears the selection.